Checking a "formatieren" job for a Linux file system through "vorgaenge.pruefen" always goes through script generation, even though such jobs are carried out without a script. Checking a Linux formatting job should succeed whenever execution would, so the UI can validate before running.

Right now the service answers "vorgaenge.pruefen" by handing the parameters straight to Vorgaenge.Skript. For Linux file systems such as Ext4, Ausfuehren apparently skips the script entirely, so the check and the actual run can disagree. A validation that rejects or mis-handles something the execution would accept is worse than none. I'm adding a branch in the Dienst dispatch: if Vorgaenge.LinuxFs recognises the job, I call Vorgaenge.LinuxPruefen and return null, and everything else still goes to Skript. I'm not teaching Skript about Linux file systems because there is no script to produce for them. A separate validation call fits how they are executed.

In the test I need the LinuxDateisysteme theory to send the same job object first through "vorgaenge.pruefen" with Ok and then through Ausfuehren. That way each Linux file system case proves the check passes. The existing assertions then confirm that the check left the disk usable for the real formatting: partition type, blkid TYPE and LABEL, and fsck for Ext4.